When a dragged pipe is dropped outside its target, it snaps back to its start position, but its child sprite does not get its own original sorting order back. In the ironpipe branch the child is given the parent's order. In the other release branch the child keeps whatever order it had during the drag. The layering of a returned pipe then looks wrong. After a missed drop, both the pipe and its first child should be restored to the sorting orders they had at start.

Right now Start records only the position in `pos` and the parent sprite's order in `sort_ord`. On a missed release, the ironpipe branch resumes iTween, puts `sort_ord` back on the parent, and writes that same `sort_ord` onto child 0. That collapses the child onto the parent's layer and loses whatever offset it originally had. The other release branch restores the parent and position but never touches the child. So if the drag code raised the child, it stays raised. The drag code in s2_drag sets the parent to 60 and child 0 to 59, and this script probably does something similar. The cause is simple: the child's starting order is never captured.

I'll record child 0's sorting order in Start next to `sort_ord` and write it back in both release branches. I won't derive it from `sort_ord` minus one, as that assumes a fixed offset the scene may not have. This assumes every pipe using this script has a first child with a SpriteRenderer. Otherwise Start throws, which the release code already assumes anyway. s2_drag has the same gap and needs the same fix. A test should drag a pipe, release it off target, and check that both the parent and child orders equal their values from before the drag, for ironpipe and for the other branch.